Remoting tracking on the server side does not work under Mono. The tracker only recognizes .NET's dispatch sink provider when it decides where to hook into the server channel sink chain. Server-side remoting calls should be instrumented on Mono the same way they are on .NET.

Today, while walking the server channel sink provider chain, the code calls getNextMethod and compares the returned provider's ToString() against "System.Runtime.Remoting.Channels.DispatchChannelSinkProvider". Only on that match does it set threadInfo.remotingStopRecursive to true, clear stopRecursive, and splice our provider in ahead of the dispatch provider. Mono's final provider in that position is named "System.Runtime.Remoting.Channels.ServerDispatchSinkProvider", so the match never succeeds there and the tracker is never inserted. The simplest fix is to accept either name in the same condition and leave the insertion logic unchanged.

I considered checking the type more loosely, for example any name ending in "DispatchSinkProvider", but two exact names is more predictable and cannot misfire on a user-written provider. Other places that look for the .NET name, probably on the client side or in related hooks, still need a look. A test running under Mono should confirm that a server-side remoting call is traced exactly once, and a test under .NET should confirm it is still traced as before.